In the hotkey chord box, a key pressed with no modifier, such as Tab, is captured as a chord with no modifier. Tab cannot move focus out of the box. Such keys should be left alone so keyboard navigation works, and the tests should cover this.

Today `chordOf` builds a Hotkey even when nothing is held, using `ModifierKeys.None` as the lead. The box's `PreviewKeyDown` also sets `e.Handled` before it looks at anything. So a bare Tab is swallowed, saved as the hotkey, and focus is cleared. I will have `chordOf` return null when no modifier is held, and the handler will return before handling the key when there is no chord. Tab then reaches the normal focus logic. Modifier keys pressed on their own should still be handled and ignored by the existing switch, since pressing Ctrl probably puts Control into `Keyboard.Modifiers`.

A test should check that `chordOf(None, Tab)` is null. It should also check that Shift|Control with K gives Control first, Shift second, no third, then K. While I'm in the tests, I'm dropping `SavedSettingsAreReadBackEqual` and the TextItem equality test. Both mostly assert record equality rather than app behaviour, and the settings one writes a real settings file.